Query request classes like GetAllFormulaCostQuery are declared in the same files as their internal MediatR handlers, so the public request contracts are mixed in with handler code. Each request type and its handler should live in its own file. Request shape and behaviour must stay exactly the same.

Right now this file declares the public GetAllFormulaCostQuery, which has a single long Serial, next to the internal sealed GetAllFormulaCostQueryHandler. The handler gets a unit of work from IUnitOfWorkContext, calls FormulaRepository.GetAllCostAsync(request.Serial) and wraps the result in a BaseCommandResponse. Another file already has the same query class, followed by a duplicate handler. Because of that, I have to remove the query declaration here and the handler copy there together, or the build fails on duplicate type definitions. I keep the handler here as it is and move nothing else. The same split applies to the other feature queries, such as the formula, cost type, SMS template and inventory ones.

The risk is in namespaces and accessibility. The remaining query file probably has to keep the Production.Formula.Queries namespace, so the handler and any controllers that send the query still resolve it without new usings. That still needs a look. A build should catch any leftover duplicate. A test should check that sending a GetAllFormulaCostQuery through MediatR still reaches this handler and returns GetAllCostAsync's data unchanged.